The grid toolbar has no way to start a Word mail merge from the data a user is looking at. Users want to take a data set and end up in a new, visible Word document that already has those rows attached as its mail-merge data source, so they can write letters without exporting and linking the data by hand. If the data set is empty, nothing should happen.

Today this extensions class in Aplicacion.Extensions only handles printing: it sets the report file name to the title and calls report.Print. Nothing takes a DataSet to Word. Word's MailMerge.OpenDataSource needs a file, so I first have to materialize the data. An Excel workbook is the easiest format to produce. ClosedXML can write a DataTable straight into a sheet, and Word reads the sheet as a data source. I write only the first table, into a sheet named "Hoja1". I build the temp path with ExtensoresUtiles.getFileName from GlobalesClientes, which probably gives a free name so a workbook still open from an earlier merge isn't overwritten. That needs a look.

Edge cases: a null DataSet or one with no tables returns early. The workbook is disposed before Word opens it, so the file isn't locked. I create the Word application through interop, add a document, make it visible, and pass false as the third argument to OpenDataSource. Callers elsewhere, probably the grid's persona column feeding the persons repository's ParaCombinar, provide the DataSet. A test should check that the saved xlsx has the Hoja1 sheet with the table's columns and rows. Word interop is best checked by hand.